When a pause arrives just after the replay, while the loading screen is still fading out, the screen is asked to show again for a set time. It does not stay: the fade that was already running finishes and hides it early. A show request made during the fade-out should keep the loading screen active and enabled for its full requested time, so players see it consistently whenever a pause follows a replay.

ShowLoadingScreen in GUI_LoadingScreen activates the game object, stores activeTime in minActiveTime and sets enabled to whether minActiveTime is above zero. Nothing in it touches a tween that is already running on the loadingIndicator CanvasGroup. Hiding probably starts a DOTween fade on that group whose completion deactivates or disables the screen. If a new show comes in mid-fade, that old fade keeps running and its completion undoes the new show. The simplest fix is to call loadingIndicator.DOKill() first in ShowLoadingScreen, so every show starts clean. I prefer that to checking for a fade in the completion callback, because the stale tween simply never finishes. It also covers any other tween on the group. Whether the group's alpha needs resetting after the kill still needs a look in the rest of the class.

For the test I build a GUI_LoadingScreen on an inactive GameObject with a CanvasGroup and a GUI_LoadingIndicator. I set its private loadingIndicator and indicator fields by reflection, give the indicator an empty dots array, and only then activate it. The sequence is ShowFor(0), ShowFor(-1), one tick of 0.05, then ShowFor(2) and fifteen ticks of 1/30. My reading is that ShowFor(-1) starts the fade-out, though that is worth confirming. The test pins down that the object is still active and the component still enabled. It destroys the object in a finally block.